Several local variable names in the pirate ship code no longer describe what they hold, and that makes the file harder to read and review. The ZDO that carries the broken flag has a name tied to a hull guard. The crate spawn code talks about a platform and about lateral columns, even though the crates are spaced along the bow. The loot code uses "odd reagent" and "display quantity" for what are a reagent roll chance and a rank multiplier. Rename these locals to match their real meaning. Gameplay and network behaviour must not change.

This is a readability cleanup. Behaviour stays the same. Each rename is local to its method, so no other file or call site needs touching. Every new name has to say what the value is. The comments next to these locals already describe the correct meaning, so the names should line up with them.

In the broken-state replication block, `hullGuardZdo` holds the result of `GetCachedZdo()`. It is this object's cached ZDO, and the only thing done with it is setting "AtlasPirateBroken". Nothing about it is specific to a hull guard. A plain `zdo` is clearer and matches the usual name for that type. I keep the null check, and the `replicate && _authority` guard around it stays as it is.

The reward crate spawner has three misleading names.
- `platformRotation` is the yaw-only rotation passed to `Instantiate` for the CargoCrate prefab. No platform is involved, so I call it `crateRotation`.
- `chestColumns` is `Mathf.Max(1, CeilToInt(count / 4f))`, which is the number of crates. It becomes `crateCount`.
- `lateralOffset` is multiplied by `bowDirection`, not `sideDirection`. The comment says crates are spread along the bow, 1.85 apart. The sideways nudge of 0.65 on a retry is a separate term. So `bowOffset` is the honest name.

I considered also renaming `chestIndex`, `chestBasePosition` and `chest` to match "crate". I'm leaving them. They mirror `PirateRewardChest` and `targetChest`, which are used across the method, and renaming them would widen the change for no clarity gain.

In the loot roll, `oddReagentChance` is the probability of adding an Amber, AmberPearl or Ruby reagent, and "odd" adds nothing, so it becomes `reagentChance`. I keep every switch value: 0.7 for rank 3, 0.4 for rank 2, 0 for rank 1 and 1 for the default. That matches the comment above it.

In the amount scaling, `displayQuantityFactor` suggests a UI-only value. In fact it multiplies `baseAmount` before the ceil and the floor of 1. That is the hull-rank scale, so it becomes `rankFactor`, next to the existing `normalRankCap`. The factors 0.55, 0.85, 1.1 and 1.4 and the caps 8, 14, 20 and 28 stay as they are. The comment's example, a base of 30 becoming 42 at rank 4, still holds.

The edge to check is shadowing and collisions. None of the new names may already exist in the same or an enclosing scope. I need to look over each method for an outer `zdo`, `crateCount`, `bowOffset`, `crateRotation`, `reagentChance` or `rankFactor` before compiling. I also keep the "AtlasPirateBroken" key string unchanged, because saved worlds and other peers read it.

For tests, the important thing is that results don't change.
- Placement: 9 stacks should still produce 3 crates at bow offsets of -1.85, 0 and 1.85, with the crate yaw matching the ship.
- Loot: a rank-4 roll with a base of 30 should still give 42 before the metal limit, and rank 1 at loot tier 4 or above should never add a reagent.
- Breaking: a broken ship under authority should still write the broken flag to its ZDO.